The web sync networking code leaks HTTP responses and streams on error and abort paths. A fire-and-forget request that fails swallows the exception without closing the error response. Protocol-error handlers read the status and return without releasing the response the exception carries. When the user aborts a text download, the reader and response stay open and the progress labels keep stale values. A file download that throws partway leaves the output file, the network stream and the response open. Over many sync runs this can exhaust connections and lock target files. Every path should release what it opened.

Today the sync code only closes responses on the happy path. In the no-result branch, the BeginGetResponse callback catches WebException and discards it, and the error's Response is never closed. The error handler that logs "HTTP ERROR" pulls a response code and description inside a try/catch and then moves on without closing ex.Response. The later handler closes myResponse if it is set, checks for WebExceptionStatus.ProtocolError, and returns a "#"-prefixed message, but it also leaves ex.Response open. With HttpWebRequest, an unclosed response keeps its connection held. Because the connection limit per host is small, a few failed requests can probably stall later ones.

The fix stays local to each spot. The code already uses explicit Close calls everywhere and none of these objects are wrapped in using blocks, so I keep that style. In each WebException handler I add a null-checked ex.Response.Close(), since ex.Response is null for non-protocol failures such as timeouts or name resolution errors. That includes the catch inside the async callback, which now has to name the exception.

In the text-reading loop, the CheckAbort("websync") early return currently skips closing reader and myResponse. It also skips whatever cleanup normally resets the progress display. So on abort I close both, call FormHelper.Sync_ProgressReset(), and set the lblTotalSize, lblTransSpeed, lblSizeRemaining, lblSizeTransferred and lblTimeRemaining labels to Vars.MSG_NONE. That way the form does not show frozen figures from the aborted transfer. In the binary download, the abort branch already closes streamResult, and I also close myStream when it is non-null and close myResponse. For exceptions thrown mid-loop, such as a network read failure or a disk write failure, I wrap the loop in a try with a catch that closes all three and rethrows, so callers still see the same exception. I leave the indentation inside the new try alone to keep the change small.

A test should pin down three things. First, a 404 or 500 through each path leaves no open connection, so repeated failures don't block. Second, an abort during both the text and the binary download releases the target file, so it can be deleted right away, and the progress labels show MSG_NONE. Third, a forced read error mid-download propagates the exception and releases the file handle.